Several widely used members of AppState have names that say nothing: bpz holds the application's install folder, fa and fb hold the current screen height and width, and ix marks windowed mode. They appear all over the game-launch, manual-viewer, Daphne and shutdown code, where they sit beside other opaque fields. That makes path building, size checks and "skip this when windowed" conditions hard to read and easy to get wrong. These four should have descriptive names at every use, with no change to what the program does.

Today the launch path in MainForm builds every file location from global::AppState.bpz: the mameemumap.ini under CONFIG, runitgame.bat, aae.map and cp.png under DATA, and the quoted batch command that each emulator branch (AAE, Model 3, Model 2, Daphne and the MAME variants) hands to cmd.exe. The header and title text is only built when sy is not 700 and fa is above 288. The Enter keystrokes sent to executables whose names match "*32*" or "*ui*" are guarded by !ix, as are the StopEmulator and StartEmulator calls around AAE launches. None of this is wrong, but a reader has to already know that bpz is the app folder, fa is a height, fb is a width and ix is the windowed flag.

The cause is only naming. These four fields carry real, stable meanings and are used in many files, so a clear name pays off at each use. I am renaming them to AppPath, ScreenHeight, ScreenWidth and Windowed. I am leaving other opaque fields such as sy, ol and gx alone, because I have not pinned down their meaning as firmly, and widening the scope would make this harder to review.

I considered adding readable properties that forward to the old fields, so callers could move over gradually. That leaves two names for the same value, and SetScreenSize writes fb and fa directly, so a half-finished migration invites exactly the confusion I want to remove. A straight rename of the field, with every reference updated, keeps one name per value and lets the compiler catch any use I miss. SetScreenSize also stores the size in apd/ape and ly. I keep those assignments exactly as they are and rename only the AppState pair and the comment that talks about them.

Beyond this file, the same references live in the manual/ebook viewer (the enscript output path, the DATA folder passed to ConvertManualToImages and ViewEbook, runit.bat, and the text page bitmap and font sized from the screen width), in the Daphne launcher (runitgame.bat and the bottom menu rectangle built from height and width), and in the shutdown code that writes runit.bat or starts showlog.exe from the app folder. Other files probably reference these fields too. I will search the whole project for each old name and rely on the build to catch anything left over. Any use through reflection or string lookup would slip past the compiler, so that still needs a look.

Edge cases are about keeping behavior exactly the same. Every path string must keep the same separators and suffixes. The runitgame.bat path still goes through StringUtil.ar with Logger.bqg. The 288 threshold stays a strict greater-than on the height, not the width, which is easy to swap when both fields were one-letter names. The windowed checks stay negated in the same places, and the AAE StartEmulator guard still also requires !BackgroundSlots.e. I will not touch any comment wording beyond names that now mislead.

For verification, the project has to compile with no remaining reference to bpz, fa, fb or ix on AppState. A test should confirm that the launch batch file and the cp.png image are still written under the app folder's DATA directory, and that the batch command string is unchanged. It should also confirm that SetScreenSize updates ScreenWidth and ScreenHeight and skips resizing when they already match. Finally, with Windowed set, no Enter keys are sent and AAE launches neither stop nor restart the frontend emulator.